The `TestResult` enum has piled up dozens of alias names for the same outcome, such as `eFail`, `Failed`, `NOK` and `TEST_RESULT_FAIL` for fail, and many similar names for pass, skipped and incomplete. Readers cannot tell which name is the real one. Searching for a result value is unreliable, and printing a value by name is ambiguous. We want each outcome to have one name. Every authentication test case that sets or checks a result should use that name, and each case must report exactly the same verdicts as it does today.

The authentication test case reports through `TestResultObject` and uses `e`-prefixed enum names throughout. If the device is not applicable, it sets `eNA` with a description about EPP5 and EPP PTx support. After execution, a sub-result already marked `eFail` is turned into `eTCFail` and sub-validation is skipped. If messages are incomplete and the case is not `eNA`, it sets `eTCExecutionError`. In the challenge check, the result is kept only when it is `ePass` or `eTCExecutionError`. A failed `Challenge_Auth` signature gives `eWarning`, and a good or missing signature gives `ePass`.

The root issue is the enum. The aliases are declared as equal to a canonical member, for example `eFail = FAIL`, so they share the same underlying value. That is why the redundant names could live side by side without anyone noticing. It is also why .NET's `Enum.ToString` and name lookups on such a value have no well-defined answer. Once the aliases are gone, every caller that used them stops compiling. So this file, and its sibling authentication cases, must switch to `FAIL`, `TC_FAIL`, `NA`, `PASS` and `Warning`.

I could keep the aliases and mark them obsolete, or just leave them. But that keeps the ambiguity the cleanup is meant to remove. Because each alias has the same numeric value as its canonical member, swapping names in callers cannot change any comparison or assignment. That makes a mechanical rename the right tool here, not reworking the logic. I am assuming that `NA`, `TC_FAIL` and `Warning` are the values `eNA`, `eTCFail` and `eWarning` pointed at. For `eFail` and `FAIL` the enum shows this directly. For the others it probably holds, and I should confirm it in the enum before relying on it.

`eTCExecutionError` is still referenced here, in both the incomplete-message branch and the challenge filter. I need to check that it survives the enum cleanup under that name. If it doesn't, those sites need updating too. Beyond the authentication cases, I need a project-wide search for every removed alias. Any persisted or serialized result names, and anything that parses names back into the enum, still need a look, since dropping a name could break a round trip even where the values match.

Testing mainly means that everything builds, plus checking that the verdicts are unchanged. A sub-result that is already failed must end up as `TC_FAIL` and skip `ValidateSubTest`. An `NA` case with incomplete messages must not be overwritten with an execution error. A failed `Challenge_Auth` signature must yield `Warning`, and a passing or absent signature must yield `PASS`. The challenge result should be added only for `PASS` or `eTCExecutionError`.